The self-reporting attachment validation disagrees with its own error messages. For a received return, the expected payment due date is always 30 days after the submission date. The message, however, says payment is due 30 days after actual submission but no later than 30 days after the filing deadline, so late submissions get a due date that is too late. The check meant to stop a self-report being filed before the filing deadline actually compares against the period end. Both rules should follow the filing deadline as their messages state, so that users are not shown wrong dates or wrong errors.

When WasReceived is set, the due-date rule takes attachment.Submited, adds 30 days and moves the result to this or the next working day with WorkdayHelper.ThisOrNextWorkdayDate. The message paired with it says payment is due 30 days after actual submission, but no later than 30 days after the last filing deadline. The code never applies that cap, so a return submitted after Deadline gets a due date past the allowed limit. Further down, the SelfReportDate rule compares against PeriodEnd, while its message says a self-report may not be filed before the filing deadline. In both cases the code is wrong and the text is right.

For the due date, the simplest form of "30 days from submission, but not later than 30 days from the deadline" is to take whichever of Submited and Deadline is earlier, add 30 days, then apply the same working-day shift. When the two dates are equal, either one gives the same result. The not-received branch stays as it is, still based on the deadline. I also need to confirm that Deadline always has a value when this branch runs, probably because of an earlier required-field check. Otherwise calling .Value on it will throw, and I should guard it. For the self-report rule, I swap PeriodEnd for Deadline and keep the null skip and the strict less-than, so a self-report dated on the deadline itself is still accepted. The header comment and the inline comments need updating to match.

Tests should cover three due-date cases: submission before the deadline, where the due date is submission plus 30 shifted to a working day; submission after the deadline, where it is deadline plus 30 shifted; and a plus-30 date that lands on a non-working day. For the self-report rule, tests should check a date before the deadline (error), a date equal to the deadline (no error), a date between PeriodEnd and Deadline (now an error), and a null on either side (skipped).